Logging calls across the codebase go through `obveLia`, an unclear name that tells readers nothing about what it does. The device code's network activity warnings should go through the `otLogger` logging singleton like everything else, so the code reads clearly and stays consistent.

In otDevice, the two branches that warn about registering an already-registered network activity, and about unregistering one that is not registered, call `obveLia.Instance().LogWarning(...)`. The singleton lives in `core.talleVia.logging`, and its name does not say it is the logger. It is being renamed to `otLogger` everywhere: CSS rule replacement, message center tasks, the SQL database classes, ePub unzip utilities, and further files. This file has to follow, or it stops compiling once the old name is gone. I am only swapping the receiver. The `PrintF` format strings, the `%@` arguments from `identifier.ToPlatformString()`, and the warning level stay exactly as they are.

A compatibility alias is not worth it. The rename covers every call site, so a leftover shim would just keep the confusing name alive. A text search for `obveLia` across the whole project should come back empty. A test should pin down that registering a duplicate identifier still produces the same warning text through the logger.